The trimmer stud group of an opening can hand back its segments and its placed beams, but a caller cannot easily tell which opening each segment belongs to. It also cannot tell how wide the placed studs are. The new trimmer, bottom-trimmer and header updaters need both. They have to tag segments with their opening, and they have to know how much room a side's studs take along the wall. Please make it possible to get every segment tagged with its opening's uid, and to measure the placed stud width for one side or for both sides.

Right now the trimmer group class has GetAllSegments, GetLeftSegments and the matching beam getters. Those return plain lists with no link back to AttachedToOpeningUid. A caller that gathers segments from several openings, such as the joined-opening code, has to keep track of ownership on its own. The first helper is simple: I project GetAllSegments into tuples of each segment and AttachedToOpeningUid. I use Tuple rather than a new small type because the property is already on the class and a tuple keeps it light. Every segment in the group gets the same uid.

The width is harder. Segments hold profile curves, but the actual horizontal extent depends on the beams that are placed and on their section sizes. So I measure from the placed FamilyInstances and not from the profile. I choose the beams through the side argument: Left gives GetLeftBeams, Right gives GetRightBeams, and null gives GetAllBeams. I project the midpoint of each beam's location curve onto the frame's LeftToRight vector. I pad it on each side by half of FramingBeamUtils.GetB, which is why I need the Utils import. Then I keep a running minimum and maximum. I take the midpoint at normalized parameter 0.5 because vertical studs could be slightly sloped at the ends, and the center is a fair representative.

Edge cases I need to handle are these. There may be no frame or no FrameV, so leftToRight is null. There may be an empty beam list. There may be beams that have no LocationCurve or no curve. In all of these I return 0 or skip the beam. If every beam is skipped, min and max keep their sentinel values, so I return a difference only when max is greater than min, and 0 otherwise. I should check that the beam getters never return null, although I guard against it anyway. I also need to confirm that GetB returns the dimension in the same internal units as the coordinates.

Tests should cover several things. Two studs of width B whose centers are d apart along LeftToRight should give d + B. A single stud should give B. Asking for one side should ignore the studs on the other side. A missing frame, or no placed beams, should give 0. The tuple helper should give every segment the group's uid, and the count should match GetAllSegments.